When the keypad option group is built, the Door Chime entry and the "Assign UO to Key 1" entry end up with the same index, and every later keypad field sits one position lower than intended. Each keypad option needs its own distinct index so the group builds and every setting maps to the right field.

The keypad group is built by a long run of calls that each pass the current `index` both as the key to `group.Add` and into the `Filed` constructor, post-incrementing it each time. The Door Chime call is the one place that passes plain `index` instead of `index++`. So the counter does not advance on the Door Chime line, and the next call, for `labelAssignUoToKey1`, reuses the same value as its key and its field index. If `group` is a dictionary-style collection, that second `Add` probably throws on the duplicate key. Otherwise the two entries collide, and every following assign-key field is numbered one lower than the rest of the sequence expects.

The fix is to post-increment on the Door Chime line like all its neighbours. I will not renumber the later calls by hand, because the running counter already keeps them consistent. I still need to check whether anything elsewhere depends on the current, shifted index values. A test should build this group and confirm that the keys are unique and contiguous, that Door Chime and Assign Key 1 get consecutive indices, and that each `Filed` index matches its key.